The `GetInt` and `GetLong` methods in PlayerPrefsExtended name their fallback parameter `defaulValue`, which is a typo. It shows up in IntelliSense and in named-argument calls. Spell the parameter correctly so the public API reads cleanly and matches normal C# naming.

Right now `GetInt(string key, int defaulValue = 0)` and `GetLong(string key, long defaulValue = 0)` read an encrypted string from PlayerPrefs. If the string is null or empty, they return the misspelled default parameter. Otherwise they decrypt the string and parse it. The only problem is the name. Behaviour is fine. I'm renaming the parameter to `defaultValue` in both signatures and in the two `return` statements that use it. I'm leaving the logic, the default of 0 and the parse path alone.

The one place this can break anything is named arguments. A caller that writes `defaulValue:` would stop compiling. Positional callers are unaffected. The project probably has few or no such named uses, but I still need to search for `defaulValue` across the project to confirm. I should also check whether other getters in this class share the typo. No new test is needed beyond one that a named call with `defaultValue:` compiles and returns the fallback for a missing key.